The hit-testing and snapping code for shapes is very hard to follow. Its distance check, its "within tolerance" comparison, the polyline vertex arrays, the second ellipse radius and the helper that gives a point on an ellipse at an angle all have opaque names. Anyone reviewing marker, line, polyline, rectangle, circle, arc or ellipse hits has to trace each call to learn what it does. These members should have names that say what they are, in every file that uses them. Hit results, snap points, scaling and intersections must behave exactly as they do now.

The hit tests work out each shape's anchor from refX/refY, the scale factors m and n, and the offsets dx/dy, then compare it with the pointer. Every Euclidean distance goes through FTCompare._f4091_ with two PointD values. Every "is this coordinate within tolerance of that one" check goes through FTCompare._f4084_(a, b, tolerance). A polyline reads its vertices from _f36da_ and _f36db_. An ellipse's vertical radius is _f36d3_ times n. Arc end points on an ellipse come from _f3761_(angle, m, n, false). None of these names says what the member does, so the comments carry all the meaning, and the comments drift.

I want the names themselves to carry that meaning. The distance function becomes Distance and the tolerance comparison becomes SymbolDoublesNear. The vertex arrays become x_values and y_values. The second radius becomes r2, which sits naturally next to r1. The ellipse ray helper becomes GetRayPoint. I could leave the names alone and add more comments, or add well-named wrappers that forward to the old members. Comments are already doing this job badly. Wrappers would leave two names for each thing and invite mixed use. A plain rename gives one name per concept and does not change behaviour.

Because this is only a rename, every comparison has to stay exactly as it is. A marker is hit only when the distance is strictly less than tolerance. The rectangle edges are still tried top, bottom, left, right, then centre, and the first match wins. The four corners of the circle and ellipse bounding boxes are still tried in the same order. The ellipse test still checks that the two focal distances add up to 2 * Math.Max(rx, ry). Polyline segment indices must still run from 1 to Length-1, and the loop still stops when ++index reaches the array length. I am not touching _f3bf1_, _f4082_, _f3595_ or the _f36cc_ type values in this pass. Their meaning is still unclear to me, and I would rather not mix that work into this change.

The same members are used outside the hit-test code. The segment snapping code checks the index against the vertex count and reads the vertex pairs. The nearest-corner code and the endpoint tie-break both call the distance function. The scaling code multiplies the vertex arrays and takes the absolute value of the second radius, and it switches between circle and ellipse by comparing r1 with it. The same scaling code scales the text height field, so that field should get a readable name too. The arc snap points use an angle-to-point helper that deserves a clear name as well. The intersection code uses both the vertex arrays and the distance function. All of these have to change together, or the build breaks. I also still need to check whether any of these fields are persisted or looked up by name. If they are, renaming them could break saved data.

A clean compile is the first check, since any missed use fails to build. After that, the tests should fix the behaviour in place. A marker exactly at tolerance distance must be a miss. A pointer near a rectangle corner must resolve to the top or bottom edge. Polyline index 0 and index Length must return false with an empty hit_point. An ellipse with rx=5 and ry=3 must accept points whose focal distances add up to 10 within tolerance. On an exact tie, the nearer-endpoint choice must keep picking the second endpoint.

A scaling test is also worth adding. Unequal scaling should still turn a circle into an ellipse, and equal radii after scaling should turn an ellipse back into a circle. That shows the renamed radius field is read and written in the same places as before.